Opening this table's schema fails. The column map is built by adding each column several times under the same key, so the first repeat throws, and the map never finishes loading. Every later access tries again and fails the same way. I want the map to build cleanly every time. It should hold each column once, with the key flag still set on TRANSACTION_ID and CURRENCY_ID. The sibling table definitions written the same way need the same fix so the schema layer is usable as a whole.

The initializer fills `ret` column by column. Each column name goes in through `ret.Add` three times in a row: TRANSACTION_ID, CURRENCY_ID, ACT_MATERIAL_COST, ACT_LABOR_COST, ACT_BURDEN_COST, ACT_SERVICE_COST, SELL_RATE and BUY_RATE. Only after the last of these does the code set `retInit = true`, and the comment says that is deliberate. `ret` is probably a Dictionary-style map keyed by column name, so the second `Add` of TRANSACTION_ID throws on the duplicate key. Because of that, `retInit` is never set, the map is left holding one entry, and the next caller goes through the whole block again and hits the same failure.

The calls are not exact copies. CURRENCY_ID is first added with type code 119, then twice with 126. The other columns repeat the same arguments each time. In the LABOR_TICKET_CURR sibling the order is reversed: CURRENCY_ID goes 126, 126, 119. The dimensions-style table does the same with PART_ID and WAREHOUSE_ID, and LOCATION_ID there goes 119, 126, 126. So whatever I do must resolve each column to one definition in a predictable way.

My plan is to keep the first `Add` for each column and turn each repeat into an indexer assignment, `ret[name] = ...`. The first insertion still fails loudly if something else already put that name in the map. Each later line overwrites instead of throwing, so the last definition listed for a column is the one that stays. Here CURRENCY_ID ends up with 126, and in LABOR_TICKET_CURR it ends up with 119. A `TryAdd`-style guard would stop the exception too, but it keeps the first value, which would flip the outcome for every column whose repeats differ. Deleting the repeats would also work, but then I would have to pick a type code by hand for each column in every table. The assignment form changes only the failing behaviour and leaves the listed definitions alone.

For edge cases, overwriting a key in a Dictionary keeps its original slot. The enumeration order of columns stays that of the first `Add`, so anything that iterates `ret` sees the same order it would have seen with one call per column. The key flag is `true` in every repeat of TRANSACTION_ID and CURRENCY_ID and `false` for the cost and rate columns, so the two-column key described in the comment is unaffected by which repeat wins. The size arguments (22 and 15) are also the same across repeats. The `retInit` guard is unchanged: it still flips only once every column is in place, which now actually happens.

The same pattern runs through the other table classes in this namespace. That includes LABOR_TICKET_CURR, which uses the qualified `LABOR_TICKET_CURR.ret`, the part-dimensions table, and a multi-line variant where the call spans several lines and the closing `));` must become `);`. I'll apply the same change across all of them so no table still throws on first access. The remaining tables probably follow the same layout and still need a look one by one.

A test should load this table's definitions and assert three things: no exception is thrown, `ret` holds exactly eight entries, and `retInit` is true afterwards. CURRENCY_ID should carry type code 126 with its key flag set. A second access should return the same map without rebuilding it. I'd add matching checks for LABOR_TICKET_CURR (CURRENCY_ID resolving to 119) and for the dimensions table's PART_ID, WAREHOUSE_ID and LOCATION_ID, so the last-wins rule is pinned down wherever the repeats differ.